The package-entry forms in QuameFen.Forms.GD do not compile. Their classes are split across several source files, and the same members are written out more than once: constructors, fields such as id and b_cod, and grid handlers such as gr_sk_AfterCellUpdate, gr_sk_KeyDown and the form-closing handler. The compiler rejects every second copy. Each member should be defined exactly once per class so the project builds again. Editing pieces in the grid must behave as before: totals refresh, the cursor moves to the next cell, and the owner is notified when the form closes.

This file holds part of the package form. The form's grid is gr_sk, and the file includes frm_sk_Load, xuong_dong and three handlers. gr_sk_AfterCellUpdate reads the column key from the active cell, not from the event's cell. For kluong and so_luong it rebuilds a table from the grid with Fdt_GRID_BANG, writes the so_luong sum into so_kien and the kluong sum into kluong_qd, then calls next_cell with 7. gr_sk_KeyDown does the same on Return for those two columns. For mo_ta, stt, dai, rong and cao it only advances the cell. frmCOD_FormClosing appends a space to the owner's ret_ma_kh text and swallows any failure.

The build breaks because these classes exist in more than one file with overlapping bodies. The other files show this clearly. frm_sk_ct is declared as a plain class in one file and as a partial class in another, and both carry the same two constructors and the same id, b_cod, b_kh and b_dtac fields. frm_sk is in the same state with its constructor and fields. Within one partial class, C# does not allow two members with the same signature, and the handlers here fall into that category. The surviving definitions of gr_sk_AfterCellUpdate, gr_sk_KeyDown and frmCOD_FormClosing are probably in the sibling partial file. I still need to confirm each one before deleting anything here, including that the logic matches, so that no behaviour is lost.

I could instead rename one copy of each member, or delete the sibling copies and keep these. Renaming leaves two live versions, and only the one the designer wires up would run, so the other becomes dead code that looks authoritative. Keeping the copies in this file would mean moving the event wiring too. The cleaner result is one definition per member, kept next to the wiring and the helpers it uses. The same rule applies across the set: frm_sk_ct becomes partial everywhere, its duplicate fields and constructors go from one file, and its stray empty handlers and P_TRA are dropped where they are repeated.

Several edge cases need care. The designer file subscribes gr_sk.AfterCellUpdate, gr_sk.KeyDown and FormClosing by method name, so each name must still resolve to exactly one method after the cleanup. next_cell is called by these handlers. Its copy in frm_sk_ct is also being removed, so I need to check that each class still has exactly one next_cell and one xuong_dong. A few things must survive unchanged. When there is no active cell, the column key stays empty and nothing matches. The owner-notification try/catch must tolerate a missing owner or a missing ret_ma_kh control.

The first test is that the project compiles with no duplicate-member errors. Behaviour then needs checking against the old description. Pressing Enter in kluong or so_luong recomputes so_kien and kluong_qd from the whole grid and moves to the next editable, visible column below index 7, or to a new row if there is none. Enter in the dimension columns only advances. Closing the dialog still changes ret_ma_kh on the owner, which raises the owner's TextChanged event. Constructing frm_sk_ct must still prefer session rows in se.b_dt_sk and fall back to the stored procedure only for ids above 100000.